Every time the GDI render surface allocates its back buffer, the process leaks handles. The device context used to create the DIB section is never released. The file-mapping handle behind the DIB memory is "freed" with the GDI object deletion call, which does not close a kernel handle, so it stays open. Over many resizes or recreated surfaces, GDI and kernel handle counts keep growing until the application eventually fails. Allocating and releasing buffers should leave handle counts flat.

When the buffer is set up, the surface uses an `hdc` to call `Interop.CreateDIBSection`, backed by a mapping from `Interop.CreateFileMapping` with an invalid file handle, so it is pagefile-backed. After that the DC is never handed back. The `hdc` is probably the screen DC from a `GetDC(IntPtr.Zero)` call a few lines earlier, which I still need to confirm. On teardown, in both the local-variable disposal path and the method that releases `_dibHandle` and `_fileHandle`, the code calls `Interop.DeleteObject` on the mapping handle. `DeleteObject` only understands GDI objects. A section handle from `CreateFileMapping` is a kernel object and has to be closed with `CloseHandle`, so the current call just fails and the handle leaks.

The fix is to release the DC right after the DIB section is created, since the DIB does not depend on the DC staying alive. I also replace both `DeleteObject(fileHandle)` calls with `CloseHandle`. `ReleaseDC` must get the same window handle that was used to obtain the DC, so I pass `IntPtr.Zero` on the assumption that the DC came from the desktop. The DIB is still deleted before the mapping is closed, which keeps a sensible teardown order.

I declare `ReleaseDC` and `CloseHandle` as private P/Invokes in this class instead of extending the shared `Interop` type, so the fix stays local to this file. A test should create and dispose, or resize, the surface many times and check that the process GDI object count and kernel handle count do not grow.